In CrearSugerencia, the local that holds the request body is named `json`, but the value is a URL-encoded form string of the `key=value&key=value` kind. The misleading name invites someone to treat it as JSON. It should be named for what it actually is, and the same should hold in the other API helpers.

CrearSugerencia builds a form-encoded body from TipoSugerenciaId, the URL-encoded suggestion text and Login.Personaid. It passes that body to ApiRequest.Solicitud with ApiRequest.Post and then closes the response if there is one. The variable carrying the body is called `json` even though nothing in it is JSON. Someone reading it could "fix" it by serialising an object, or expect a JSON content type, which would probably break the endpoint. The remedy is a plain rename to `data`. I'm not changing the encoding, the field names or the call. The same misnaming appears in the personal-information helpers (correo, teléfono, dirección) and the SMS and correo message helpers, so I rename those in the same pass to keep the naming consistent.

Behaviour must not change. Each body string stays character-for-character identical, and the URL encoding applies to the same fields as before. I'm adding no logic, so there are no new edge cases. A test would only need to pin down that CrearSugerencia still sends the same form body to carnetdigital/SugerenciaCrear. In practice a clean compile with no remaining references to the old name is the main check.